In league matches, the human player and the AI opponent end up with each other's quality. The player's card is set to the opponent's quality, and the opponent's card is set to the player's quality. A weak player therefore meets a strong-feeling match, and a strong player faces an over-powered opponent. Each side should get its own quality. The file also carries a number of namespace imports it no longer needs, and these should be tidied away.

Where the league match settings are built, the code sets the AI and control types and then sets the quality of the first card on each side. It writes OriginalQuality and Quality together through a chained assignment. The problem is a crossed assignment: GetPlayerCard(0) receives opponentQuality and GetOpponentCard(0) receives playerQuality. The local names describe the intent correctly; only the pairing is wrong. The fix is to pair each card getter with its own variable. I want to keep the chained form so OriginalQuality and Quality stay equal for both sides.

I considered renaming or swapping the locals where they are computed instead. That would hide the mistake rather than fix it. Anything else that reads playerQuality or opponentQuality, such as logging or reward logic, would probably then get the wrong value. Correcting the assignment keeps the names truthful. GetCard grows each list on demand, so index 0 is always valid, and nothing else about the card setup needs to change.

Separately, several using directives are unused: Localizace, the BonusManagers namespaces, the PowreUpPlayer namespaces, MatchResultScreen, SubscreenShop and the UI Screens namespaces. I'll drop them so the file only depends on what it uses. This probably also eases compiling against the slimmer set of types the league code now relies on, though I should build to confirm nothing else in the file used them. A test should build league settings with clearly different player and opponent qualities. It should assert that GetPlayerCard(0) holds the player value and GetOpponentCard(0) holds the opponent value, in both Quality and OriginalQuality.